The server no longer compiles against the current shared libraries. The QualityMonitor, Push and Mail types used at startup now live under the `_BRIVOLIA` root namespace instead of `BRIVOLIA`. A few calls also fail to bind:
- the system-owner check,
- the background task that removes extensions from chat,
- building a quality report from a call-quality event.

Make this startup and reporting code build again against the new library surface, keeping the same behaviour, so the phone server starts with its settings, chat services and call-quality reporting working as before.

At startup this code reads phone-system parameters such as HIDE_DN_BY_TYPE and ALLOW_CHANGE_PASSWORDS. It fetches the VAPID public key and the system language through fully qualified `BRIVOLIA.Push` and `BRIVOLIA.Mail` calls. It then runs `CheckSystemOwner` with `throwOnPhones: false`, calls `ObjectModel.AfterConnect`, and starts the chat processor and a long-running `StartRemoveExtAsync` task. Separately, it maps a call-quality event into a `QualityReport`.

The libraries now use `_BRIVOLIA` as the root, so every `BRIVOLIA.` prefix and using directive has to move over. The sibling startup files need the same sweep.

The `FreeImageAPI` import and the `Ext2ExtCdrLite` alias appear to be unused, so I'll drop them. Once the new namespaces are imported, `DateTime` probably becomes ambiguous with a type in one of them. Aliasing it to `System.DateTime` keeps existing uses meaning what they meant, and is less invasive than qualifying each use.

`CheckSystemOwner` no longer binds with the named argument. The parameter was probably renamed, so I'll pass `false` positionally; I still need to confirm that this first positional parameter has the same meaning. `StartRemoveExtAsync` now requires a cancellation token. Passing `CancellationToken.None` keeps the current run-forever behaviour, rather than inventing a shutdown path here. I need to check that `System.Threading` is in scope for that.

The event's `Summary` is no longer the same type as the report's `Quality`, so I'll cast it explicitly. That cast silently relies on the two enums sharing numeric values. A mismatch would mislabel quality summaries instead of failing, so I must check the definitions line up.

For tests, the main check is that the project builds. Beyond that, I'd cover:
- each `e.Summary` value maps to the expected `Quality` member in a generated `QualityReport`;
- `CheckSystemOwner(false)` still does not throw during startup;
- the remove-extension task starts and keeps running.